Every test that logs in spells out the same three steps: type the username, type the password, click the Login button. The code redemption test, the login refusal tests and the signup test all repeat them. I want login expressed as one step in each test, so the steps live in one place and a change to the login page touches one spot.

Today the code redemption test calls LoginScreen.Type for "Pages/Login/Username" and "Pages/Login/Password", then LoginScreen.Click on "Pages/Login/LoginButton". The signup test, both J02 login tests and LoginScreen.LogIn do exactly the same. LogIn already wraps those steps, but it always uses "secret" and then waits for the CharacterSelect page. These tests need something different: a wrong password, a trial-ended user who lands on the code redeem panel, or the Activate page. So LogIn can't serve them. I'll add a Submit(menu, name, password) helper on LoginScreen that only types and clicks, with no waiting, and have LogIn call it.

Each test keeps its own wait afterwards. In this file that wait is RunUntil for the CodeRedeemPanel. The literal names, such as "Ann" and "secret" here, pass through unchanged, so behaviour is identical. The existing tests passing as before is the check that nothing shifted. Other tests that log in probably need the same conversion and are worth a search.